The butler cat always reappears at the right edge of the primary screen, about a third of the way down, no matter where the user dragged it last time. It should come back where it was left, as long as that spot is still on some screen, and otherwise fall back to today's default. Users also want a do-not-disturb mode. In that mode the cat stays quiet: no speech bubbles pop up, but the notices still show on its observation line, so nothing is lost.

Right now the ButlerForm constructor computes Location from the primary screen's WorkingArea: the right edge minus the width minus 8, at 35% of the height. Dragging works through the card's mouse handlers, but nothing remembers where the drag ended. ShowBubble already has a quiet path: while a confirm is pending, the text goes to _observation and no bubble appears. That makes it the obvious place to also honour do-not-disturb.

I want a small persisted UI state object, loaded once as a readonly field. It holds X, Y and a Dnd flag, and has Load and Save. An X of int.MinValue stands for "never saved". In the constructor I use the saved point only if some screen in Screen.AllScreens has a WorkingArea that contains it. That covers an unplugged monitor or a changed resolution, which could otherwise leave the cat off-screen with no way to drag it back. I check only the top-left corner. That is a simple rule, and a window partly off the edge is still grabbable.

I save on MouseUp, not on every move. I save only for a non-right button and only when _dragging is true, so plain clicks and right-click toggles don't write to disk. ShowBubble's early return becomes _confirmPending || _ui.Dnd.

In the main window, the tray toggle and the chat opener now call SetButlerHidden(false) before showing a hidden butler. That ties into the persisted hidden state, and I still need to check how it fits with Load. Tests should pin down three things. The off-screen fallback must use the default position. A saved position must be restored. With Dnd set, ShowBubble must write to the observation line and leave the bubble hidden.